The generator state page does nothing when it opens. The periodic refresh never starts. The fixed captions (group boxes, field labels, alarm titles, the on/off buttons) are never set in the chosen language. Pressing any of the six rows of remote on/off buttons sends nothing to the controller. The page should start refreshing as soon as it loads and show every caption in Simplified Chinese, Traditional Chinese or English to match the current language setting. Each on and off button should send its row's remote-control command. Operators rely on this page to watch and switch the unit.

Right now Frm_GensState_Load and Btn_11_Click are plain private subs with no Handles clause. Nothing wires them to the form's Load event or to the buttons' Click events, and the form has no other wiring for them. So the load code never runs and Timer1 is never enabled. The caption snapshot that InitView later restores is never taken, and clicking Btn_11 through Btn_62 has no effect. The comment on Btn_11_Click already describes one handler for all twelve buttons: the buttons ending in 1 set the flag to 1, the ones ending in 2 set it to 0, and each row sends RemoteControl code 21 to 26. The handler just isn't attached to any of them.

Wiring the load alone would not be enough. The caption arrays ConfigSensorStr, InputStr, OutputStr, WHStr and AlarmLbl are declared without bounds, so they are Nothing. An assignment in Load such as WHStr(3) = LblC_1204.Text would throw. I size them from the labels they mirror. InputStr(4) holds inputs 1 to 5 (LblC_41..45), OutputStr(5) holds outputs 1 to 6 (LblC_81..86), WHStr(4) holds the five maintenance labels LblC_1201..1205, and AlarmLbl(4) holds the five alarm titles. ConfigSensorStr(1) holds two entries, probably the two flexible sensor captions, and I need to confirm that against the Load body.

The comment in Load says Linguister runs before the captions are captured, so the captured text is already in the current language. The form needs that routine to set every fixed caption. I write it as one flat list of LangText calls, each with its Simplified, Traditional and English text. The helper probably comes from APC.Common, given the Imports, and I still need to check how it picks by Language. The order in Load matters: translate first, then capture. Otherwise InitView would put back the designer's default text after a language switch. The on/off buttons share their text, so I set them in two small loops rather than twelve lines. The Traditional strings must stay properly traditional, and the English ones short enough for the existing label widths. Long ones like "Shaft-seal exhaust pressure" need a visual check.

I could wire the handlers with AddHandler in the constructor instead. But the form already declares its controls WithEvents, so a Handles clause is the idiomatic fix and keeps the wiring next to the code. For the buttons, one method listing all twelve Click events matches the comment's design. Its body tells on from off by the sender's name and needs no change.

Other things to check: any other handler in this form written the same way, such as a Timer1 Tick without Handles, would leave the refresh dead even once Timer1 is enabled. I also need to confirm that nothing else already subscribes Load or the buttons, or the handlers would fire twice. I'll read the rest of the form for both.

A test should open the form and assert that Timer1 is enabled and Load throws nothing. It should then check a sample of captions in each of the three languages, and check that after Load the captured arrays hold exactly the label texts set by Linguister. Clicking each of the twelve buttons once should raise RemoteContorlFlag and send the expected row code 21 to 26, with the correct on or off value for each button.